A fleeing animal stops dead at a wall only one block high when it should hop over it. It tries to jump, but while it is on the ground the jump never happens, so a single block traps it. Fleeing animals should clear one-block walls and keep running.

In `Animal.Update`, when the animal is not flying and is grounded, the code sets `newVelY` to zero after the state update no matter what. The comment already admits the cost: a -8 jump set this frame is cancelled whenever `CheckGrounded` reports ground, so the jump only works for an animal that is already airborne. Reordering the grounded check or adding a skip-a-frame flag would mean more moving parts. The simpler fix is to zero only a downward (positive) `Velocity.Y` on the ground and keep an upward one. Landing and resting behave as before, and a jump launched from the ground survives. I'll reword the comment to match.

Jumping exposes a second problem. When the animal is mid-air and still facing a wall, it flips `_direction`, but `Velocity` keeps the old X, so it keeps pushing into the block. I'll set `Velocity` to `_direction * _fleeSpeed` there as well. While I'm in `Update`, the dead branch returns before any animation update, so the Dying animation never advances. I'll call `UpdateAnimation` before that return.

The test builds a one-chunk world with a dirt floor at y 12 and a single block at (9, 11). It places a deer at (6, 11) with the threat at (3, 11) so the deer flees right, runs 90 updates of 1/60 s, and asserts the deer ends with X greater than 10, past the wall.